Painting multiplier symbols (the "xN" markers and their bars) slowly leaks GDI resources. Replaced fonts, string formats, graphics paths and clip regions are never released, so long editing sessions or frequent zoom changes keep growing handle use. When a multiplier's starting line falls before the current page's first line, the start point is looked up with a negative index instead of the symbol being skipped. The marker's bounding box is also narrower on the right than its own comment says. Drawing should release what it creates, skip symbols that don't start on the page, and report the documented bounds.

The refresh method that syncs the cached fonts with songViewParams builds a new System.Drawing.Font whenever family, size or style differ, and just overwrites the field. Each time the zoom or a font setting changes, the old title, kind, lyrics or chords font is dropped without being released, and the GDI handle lives until finalisation. I'll release the old font just before assigning the new one in each of the four branches. The chords font check deliberately ignores style, so a style-only change still never rebuilds it. That stays as is.

GetStartPointOfMultiplierSymbol turns startLine into a page-relative index with startLine - pgInfo.StartingLine. It only guards the upper end with LinesRegion.Count <= lNo. A multiplier that begins on an earlier page gives a negative lNo, and indexing LinesRegion with it fails. I'll also return PointF.Empty when lNo < 0. The caller that paints the symbol bar currently takes whatever point comes back and goes on to build its path. So it has to test for PointF.Empty and return early; otherwise it would draw at the origin. One edge case: a real start point of exactly (0,0) would look like the sentinel. The y comes from a line region's Y plus 65% of its height, and x is pushed past the page padding, so that is probably not reachable in practice.

The rest is the same leak pattern in the drawing helpers. The StringFormat built in the start-point method, the one in the method that builds the "x?"/"xN" text path, and the one in the bar painter are never released. The GraphicsPath used to measure the multiplier bounds, the path filled in the marker painter, and the path filled in the bar painter also go unreleased. For the clip, `g.Clip = new Region(...)` leaks the new region. The Graphics.Clip setter copies the region it is given, so I can scope the temporary region to the assignment. The origClip read from the getter is also a fresh copy. Once it has been put back with `g.Clip = origClip` it can be released too. The marker path is created by a helper and only used inside the painter, so the painter owns it and releases it after filling.

The bounds method's comment says it adds 8 on the left and keeps 4 on the right. Inflate(4, 10) followed by X -= 4 does give 8 extra on the left, but the shift moves the right edge back to where it started. So the right gets nothing. Adding 4 to the width restores the documented 4 on the right. I'd rather match the comment than rewrite the comment, because callers presumably rely on that padding for hit-testing or invalidation.

Nearby drawing code probably needs the same treatment. The chord painter should release its replaced fonts and per-chord brushes, and the chord preview bitmap helper should stop creating a fresh Graphics for every measuring pass. Other paint classes with cached fonts still need a look for the same overwrite-without-release pattern.

A test should pin down three things. First, GetStartPointOfMultiplierSymbol returns PointF.Empty for a start line before the page's first line, and the bar painter then draws nothing. Second, the bounds come out with the stated padding: X four less than the Inflate result and width four more than it, twelve more than the raw path width. Third, after painting, the Graphics clip equals what it was before. Repeated refreshes across several zoom levels would also show GDI handle counts staying flat, though that is harder to assert reliably.